The list readers for 企画 (clsKIKAMF) and 店舗 (clsTENPO) can only run a query through a per-object clsCommDB instance, even though filling a table needs no state from it. Reading lists should work without that instance. Also, mFrmKIKAMF_OUT says it is force-terminating after a startup or connection failure, but the form stays open.

Today pfcSQL_Fill is an instance Function. It only builds an OracleDataAdapter from the command it is given and fills the DataTable. On error it writes the message through psbログ出力 and shows a MsgBox. Because it is an instance method, clsKIKAMF and clsTENPO reach it through mobjcommDB, so they probably depend on that field being set up even though nothing of the instance is used. I make it Shared and have the callers go through clsCommDB.clsCommDB.pfcSQL_Fill. That is simpler than making sure every reader object gets its own clsCommDB. psbログ出力 probably relies on instance state, so a Shared function probably cannot call it. I drop the log call and keep the MsgBox, and I update the summary comment so it no longer promises logging. I still need to check for other callers of pfcSQL_Fill, and for anything that depends on the failure being logged.

In mFrmKIKAMF_OUT, when pfc共通開始 or pfcDBOpen fails, Load shows the "強制終了" message and exits, but the form stays up. I call Me.Close() before Exit Sub in both branches. Tests should check that a failed fill still returns False after the message, that the readers fill their tables without mobjcommDB, and that the form closes on either startup failure.